Nothing in the host test suite checks that a button on the knowledge-content screen opens its demo. Add a test that shows that layer, clicks one demo button, and confirms the demo scene loads alongside LevelBase, the same way other demo-opening paths are already verified.

The existing host tests drive the game through a script of commands such as wait, click, show and scenes, and they assert on the printed result with Has. No menu shows the knowledge-content layer, so a test can't reach its buttons by clicking through the menus. The script has to call Canvas showLayer Mode_KnowledgeContent directly, the way a menu would, and then click Canvas/KnowledgeContent/Demo2.

I'll add a test named KnowledgeContentButtonOpensItsDemo. After the click it waits 6, then lists scenes. It should pin down three things: the click was registered, LevelBase is still the active scene, and Demo02 is loaded. That matches how the other demo-opening tests probably check their results. If the wait is too short, the check may race the additive load, so I'll use a wait of 6, which should give it room. Only the test file changes.